The approve and reject buttons crash with a null reference when the HWP automation window has never been opened or has already been released. Dropping something onto the list view that isn't a set of files crashes it too. Each of these should fail gracefully instead of throwing.

In the approve click handler, when clsWin.hwpAutomation is true, the code calls clsWin.axHwpCtrl1_auto_isNull(hwp1.processId) to check that the HWP process is still alive. If hwp1 itself is null, that dereference throws before the check can run. The reject handler calls buttonItem_reject_auto(hwp1.axHwpCtrl1_auto) with no guard at all. In listView_DragDrop, GetData(DataFormats.FileDrop, false) returns null when the payload isn't a file drop, and then files.Length throws.

For approve, I'm folding a null test on hwp1 into the existing condition. That way a missing window gets the same "한글창이 닫혔습니다" message as a dead process, and there's no separate silent path. For reject, I'm adding hwp1 != null to the automation condition. This means a null hwp1 falls through to whatever the non-automation branch does, and that branch still needs a look to confirm it's the right fallback. For drag-drop, an early return on null files is enough. Tests should cover clicking approve and reject with hwp1 null and dropping non-file data, and confirm none of them throw.